The rule-text encoding tests round-trip sample strings that probably do not look like the rules users write: one uses an unusual "(2)"/"-2" form, and the form test uses a different expression. Both should cover one rule of the normal kind, so a regression there is caught.

RuleTextEncoding checks that readaccess11 changes a rule string and that readaccess22 restores it exactly. Its sample is " 1.人机速记.字角编码(2)+-2.人机速记.字角编码". The form test in JobTests puts "((长度 = 2) and 包含[j])" in TextBox3 and presses Button7. The two tests cover different inputs, and neither is probably the plain "weight.table.field" combination that rules most often hold. I am switching both to " 1.人机速记.拼音编码+-1.人机速记.字角编码", which mixes two encoding fields with a "+-" join. I am not adding a second case, so the tests stay small and share one reference string.

The string keeps the awkward parts: a leading space, Chinese text, dots, and a plus sign next to a minus sign. A trim or a sign mix-up would show up as a failed round trip. The tests should check three things. The encoded text is not equal to the input. readaccess22 gives back the exact input, including the space. After Button7, TextBox3 holds exactly readaccess11 of the input. No production code has to change.